The leg animation ignores the ease type passed to the leg-moving routine and uses a separate `ease` field instead. The scene setup has to pre-fill that field with InOutSine for it to work. The legs should follow the ease each call asks for, and the setup should no longer need to configure it.

In both `Animal.MoveLegs` and the matching routine in `CharacterManager`, the tween calls `SetEase(ease)`, which reads a member field. The `Ease easeType` parameter that callers pass in is never used. That is why the scene builder assigns `animal.ease = Ease.InOutSine` and `manager.ease = Ease.InOutSine` when it sets up the prefab and each character. Without those assignments the field would probably keep its default, and the legs would tween with whatever that default is. The real fix is to make both leg tweens use `easeType`, so the choice made at each call takes effect.

Once that is done, the two setup assignments do nothing, so I remove them from the scene setup. I still need to check what ease the callers of `MoveLegs` actually pass, so that the look stays InOutSine where that is intended. I also need to check whether anything else reads the `ease` field before it could be dropped. A test should confirm that the leg tweens on bodyObj[7] and bodyObj[8] use the passed ease type.